On the host pages, saving an edited host and confirming a host deletion both do nothing. The service client is opened and closed, but no call is made, so the user is redirected back to search with nothing changed. Edit and delete should actually reach the crawler service.

Today the POST Edit and POST Delete actions each open a CrawlerSystemContractClient in a using block with an empty body and then redirect to the search action named by CookieName. Any posted form values are discarded, and the service is never told to update or delete anything. For edit, I fetch the current host through GetSingleHostFromSearch(id) and take its Object. I then apply the posted collection with UpdateModel and send the result with client.UpdateHost under UserHelper.GetWebServiceUser. Starting from the fetched entry keeps fields the form does not post. The watch-point edit is being corrected to the same fetch, apply and send pattern, so the two stay consistent.

For delete, it is enough to call client.DeleteHost with the id. If the lookup finds nothing, .Object is probably null and UpdateModel fails. I still need to check what the surrounding catch does in that case. Tests should confirm that edited values reach UpdateHost and that delete sends the right id.